The cache layer, meaning the default cache service and the versioned per-area caches built on it, has no tests in the utilities test class. I want coverage of the basic contract. An entry can be added and read back, and adding the same key again replaces the old value. A missing key reads as the type's default. Removal works. A timed entry stays readable, and a negative timeout leaves nothing behind. Resetting a versioned cache invalidates what it held, and new values can be stored after the reset. Other code relies on these semantics, so they should be pinned down.

The test class already exercises small utilities from both EVROLIN.Utils and EVROLIN.App.Utils, such as the ScriptManager timeout helpers. Nothing in it touches EVROLIN.App.Cache. The underlying CacheHelper wraps HttpRuntime.Cache. Its Add calls Insert, so a second add replaces the first, and its timed variant sets an absolute expiry that many minutes after UtcNow. That means a negative minutes value probably results in an entry that is already expired when it is inserted. I plan to check Contains returning false after that call instead of waiting for a real expiry, which would make the test slow and flaky.

VersionedCacheService<T> is abstract. To test it I need a small subclass that supplies the permanent key part and a timeout, and that wraps a DefaultCacheService in a Lazy. I'll give each instance a Guid key so it cannot collide with other tests sharing the process-wide cache. The per-entry keys use Guids for the same reason. The subclass needs the FENVENIA namespace, where I expect ICacheService or DefaultCacheService to be declared. That still needs a look before I rely on it.

The test should pin down several behaviours. Get<int> on a missing key returns 0. The last Add wins, and Contains is true after it. Remove makes the non-generic Get return null. A one-minute entry can be read back. A -1 timeout leaves the key absent. For the versioned cache, ResetCache makes Get return null, and a later Add stores a fresh value under the new version.